In the achievements pop-up, claiming two rewards quickly, before the server confirms the first claim, records the wrong reward levels. One level can be recorded twice and the other not at all. A player can then claim the same reward again, or lose one they already took. Each claim should record its own level exactly once, in the order claimed, however fast the player taps. Closing and reopening the pop-up should also leave the close button working normally.

Today `OnCoinsRecieved` stores the claimed item in the single field `_achievementsData`, subscribes `OnCoinsBought` to `RBRWebServerGateway.OnCoinsChanged`, and calls `UpdatePlayerCoins`. A second claim before the first confirmation overwrites the field and subscribes the same handler a second time. When the first confirmation fires, both invocations probably run, since the invocation list is taken before the first one unsubscribes. The second claim's level is then recorded twice and the first level is lost. By the second confirmation nothing is listening.

I'll keep the pending claims in a FIFO queue instead of one field. Each confirmation dequeues the oldest claim and records its level. Subscribing and unsubscribing on every claim, as the code does now, stacks duplicate delegates. So I subscribe only when the queue goes from empty to one item, and unsubscribe only when the last pending item is about to be dequeued. That leaves exactly one subscription while any claim is waiting. This assumes confirmations arrive one per request and in request order. It also assumes no unrelated `OnCoinsChanged` fires while a claim is pending, because such an event would consume a claim. Both points are worth a look in the gateway. I also need to check what happens if the pop-up is torn down while claims are still queued.

In the teardown I also remove `Close` from `View.CloseButton.onClick`. The listener is probably added each time the pop-up opens, so reopening would otherwise stack close handlers.

The test should set up enough stars for several claimable rewards and reopen Achievements. It should then fire two claims back to back so the second lands before the first is confirmed. It should assert that `AchievementRewardsCollected` contains each level exactly once, in claim order, and that the coin total reflects both rewards.